The data table properties behind addresses, contacts and merchandise documents no longer hand back plain strings. Values such as an address's country, a contact's city, street, zip and country, a document's template name, template type and RKSV barcode path, and its distinct-sums setting now come back as loosely typed values. The Outlook contact sync and the document export, print and signing code no longer build against them. Everything should compile again. An empty or missing value should reach Outlook, the template lookup and the barcode file as an empty string, not as an error.

In the contact sync code I fill an RDOContactItem from one of two sources. In the address branch, City, Street, Zip, Homepage, Fax and Phone already go through ToString(), but BusinessAddressCountry takes clsAdress.Country directly. In the contact branch, the four business address fields take clsContact.GetCity(), GetStreet(), GetZip() and GetCountry() directly. The fax and phone numbers right below already go through DataHandler.CString. Each pattern appears twice, probably once for creating a contact and once for updating it, and both copies need the same treatment.

The cause is that the table layer's getters no longer return string. The direct assignments into Redemption's string properties were fine while they did, and now they fail to compile. The same thing happens in the other places that use these values: SaveQRCode gets RKSVBarcodePath, ExportDocument and PrintDocument get TemplateName, the DocsMerchandise constructor gets UseDistinctSums, and File.Exists and the TX image setup get the barcode path.

I could add explicit casts, but a cast throws when the value is DBNull, and that is exactly the case a blank country or zip produces. ToString() is also wrong here, because it throws on null. I want the same conversion the code already trusts through DataHandler.CString, so an empty column becomes an empty string. At these call sites I use the CString() extension form, and CBoolean() for the flag, so that the long assignment lines stay readable. The barcode rendering file spells it out as ZallaFen.DataHandler.CString, which behaves the same way. I leave Homepage, Fax, Phone and the other fields that already convert as they are. The City, Street and Zip calls that use ToString() in the address branch still need a look for null handling.

A few other things still need checking: any other callers of GetCity, GetCountry, TemplateName, TemplateType or RKSVBarcodePath across the project, and whether an empty barcode path now reaches File.Exists or SaveQRCode without problems. A test should sync a contact whose country, zip and street are null and confirm that Outlook receives empty strings rather than an exception. It should also run the same case through both the create and the update path. For documents, a test should print and export a document with a valid template name and check that the barcode path round-trips into the saved JPEG and the image name, so the file branch is taken on the next refresh.